Drive commands from the settings file cannot be built directly from a parsed JSON entry. Each entry of the settings' DriveCommands array should become a DriveCommand straight from its JSON object, with its members read by name, so loading settings needs no hand-written field copying.

Right now DriveCommand is a plain class with settable properties: id, text, speed, speed text, Aliases, Visible and Default. Nothing on it knows how to read a JSON entry. Meanwhile the rest of the model is to move to Newtonsoft.Json, for example through a new item converter and CommandTarget. When the settings loader walks the DriveCommands array it holds JObjects, so something has to turn each one into a DriveCommand.

I'll give DriveCommand a constructor that takes a JObject and calls JsonConvert.PopulateObject on the object's text. Members then map to properties by name, the same way the serializer will fill items. A long run of per-field assignments would go stale whenever a property is added, so I'm avoiding it. Members missing from an entry leave their properties at default values. Newtonsoft matches names case-insensitively by default, but that still needs a check against the settings file.

The settings loader probably needs updating to call this constructor, and any parameterless construction elsewhere should be checked. Adding this constructor removes the implicit default one, so code that does new DriveCommand() would break.

A test should load a sample entry and check that Aliases, Visible and Default come through, and that an entry with missing members still constructs.